In the grid demo, rows deleted in the grid come back after saving. The save action persists additions and edits to the in-memory user list but never removes deleted users. Deletions should stick, and concurrent requests sharing the static list shouldn't corrupt it or break while it is being read.

LocalData keeps users in a static _users list. Users() hands out that live list itself, Add appends to it, and Update finds a match with SingleOrDefault on t.Id.Equals(...) and then swaps it in by index. Nothing ever removes entries, so the controller drops the deleted batch it receives. Because the list is static and shared, every request touches it without synchronisation. A caller looping over the returned list while another request changes it can probably get an enumeration exception.

I'll add a Delete that removes every user whose Id matches any deleted view model, ignoring case, and have the controller call it when deleted is non-null, after Add. Users(), Add, Update and Delete all lock _users, and Users() returns a copy via ToList so callers never enumerate the shared list. In Update I'm switching to FirstOrDefault with the static string.Equals: a null Id no longer throws, and duplicate ids no longer throw from SingleOrDefault. Departments stays as it is for now. A test should check that deleted ids are gone from Users(), that the match ignores case, and that a null Id doesn't throw.